The spline's first-derivative error check at the interval endpoints reports values 10,000 times too small. The error should come out as a percentage of the exact derivative, matching its intent, so that accuracy checks and thresholds built on it are meaningful.

Right now the method takes the exact first derivative of `function` at `XMin` and at `XMax` through `FunctionCalculator.FirstDerivative`. It compares each with the spline's `FirstDerivativeMin()` and `FirstDerivativeMax()`, divides the difference by `deriviativeExactMin * 100` (or the Max counterpart), and keeps the largest value in `derivativeMax`. The parentheses put the 100 in the denominator. So the result is the relative error divided by 100, when the intent is clearly relative error times 100, i.e. a percent. That is off by a factor of 10,000, and any tolerance compared against it passes far too easily.

The fix is just operator placement: divide by the exact derivative, then multiply by 100. I keep the `Math.Abs` and `Math.Max` structure, and the carried-in `derivativeMax`, as they are. A zero exact derivative still divides by zero, as it does today; I'm not changing that here. Callers that compare this result against a threshold probably need a look, since their numbers will grow. A test should use a known function with a deliberately off endpoint derivative and check the exact percent value.